In the converter that builds the list of customer attribute names, the lambda parameter in the two LINQ chains that gather EnglishTranslationAttribute values is called `enumA`. That name suggests an enum value, but the parameter actually holds a translation attribute, which makes the queries harder to read. Rename it to describe what it holds, without changing which items are produced.

Both branches build `items` the same way. They take the fields of `AtributosCliente` through `GetMembers`, read each field's single `EnglishTranslationAttribute` with `SingleOrDefault`, drop the nulls and keep `EnglishTranslation` as a string. In both chains the parameter of the null filter and the final projection is `enumA`. By that point the element is already an `EnglishTranslationAttribute`, not an `AtributosCliente` value. So the name misleads anyone reading the query, especially in the long single-line version in the fallback branch.

I'm renaming it to `translation` in both places. This is a pure rename of a lambda-local identifier, so it can't collide with anything outside the lambda. The order of items, the later removal of `AtributosCliente.Custom.EnglishTranslation()`, and the handling of the extra-data entry all stay the same. I considered pulling the duplicated query into a shared helper, since the code clearly suggests it, but I'm keeping this change to naming only so nothing else moves. Any existing test of the produced lists per control type should still pass without edits. No new test is needed beyond confirming the item sequences are unchanged.